In the item cell that displays a head or avatar item, the local string that holds the status label is named `text`. That reads as if it were the `stateText.text` property it is assigned to. Rename it so it is clear that it holds the wear/ownership state, with no change in behaviour.

Two methods in this cell build a status string and assign it to `stateText.text`. The first starts with "已获得". When `wearIndex == -1` and `item.isWore == 1` it becomes "使用中". The else branch sets "已获得" again. The second method uses "未获得". In both, the local is called `text`, so lines like `stateText.text = text` force the reader to tell the local apart from the component's `text` property. That is easy to misread, and a later edit could go wrong because of it.

I'm only renaming the local to `wearState` in both methods, and I'm leaving the branching and strings alone. The redundant else branch and the lock handling could be tidied too, but `lockImg.SetActive` is called with `item.unlock` and then overridden. Changing that would alter behaviour, which isn't what this task is for. Because the variable is local, nothing outside the methods depends on its name. A check only needs to confirm the labels shown are unchanged for worn, owned and unowned items.